The property-read filter in access control still checks path types by names that no longer match the path-type enum used elsewhere. It should again recognise directory-object paths and the RootDSE, so reads on those keep working and other path types return no properties.

Right now the filter lets through two path kinds, `AdsPathType.Ldap` and `AdsPathType.AdmNotSpecified`, and calls `PurgePropertyList` for everything else. For the not-specified kind it then returns early, leaving the property list untouched. Those names don't line up with how the rest of the code now refers to path types. The access checkers compare against `DN`. The business-rule code treats `RootDse` as the target that "doesn't have a class". So the intended mapping is probably that LDAP means a DN-based directory path, and "unspecified" means the RootDSE. I'll switch both conditions to `DN` and `RootDse` and keep the control flow exactly as it is. Renaming in place, rather than adding a translation layer, matches how the other callers are being updated. The leading comment still talks about "LDAP or unspecified", which may be worth rewording.

The edge cases are paths like `Guid` or `NamespaceRoot`. After the switch they fall into the purge branch and return an empty property list. That should be confirmed as intended, because the set-properties checker does accept `NamespaceRoot`. A test should cover three things. A DN target goes on to the normal filtering below the early returns. A RootDse target comes back with its properties intact. A GUID-path target ends up with its property list purged.